The table and formula types in the model have new names. The cell type is now a table term and formula text is now a formula term, and the input cell's initial formula field has a new name too. The serialization code for tables still uses the old names, so it no longer builds against the model.

The table cell and formula text codecs need to work with the renamed types again. Files that are already stored must keep reading back exactly as before. Nothing about the wire layout may change. Only the code has to match the model.

Today σTT takes a Table.TableCell and picks the tag by type test. Input becomes TTEnum.Input, Image becomes TTEnum.Image, and anything else is written as FromFT. Then it writes a small array: for an input cell, the character plus σFormula of its init field; for an image, σImage plus the width as a double; for FromFT, σFT of the item. δTT switches on a[0].AsInt32(): 0, 1 and 2 map to NewFromFT, NewInput and NewImage, and any other tag throws MatchFailureException. The encoder and decoder wrapper classes around these functions are typed on Table.TableCell and EduTypes.FormulaText.

The model now calls these types Table.TableTerm and EduTypes.FormulaTerm, and the input case exposes its formula as InitialFormula instead of init. Mathematics.σFT and δFT already take and return EduTypes.FormulaTerm. So every reference here to the old names stops compiling. That includes the type tests and casts in σTT, the New* constructors in δTT, and the generic arguments of the FSharpFunc subclasses.

My fix is a straight rename inside these bodies and signatures. I keep the tags, the element order and the per-element readers (AsInt32, AsDouble, δImage, δFormula) exactly as they are, so the bytes on the wire do not move. I also keep the class names TableCellEncoder, TableCellDecoder, FormulaTextEncoder and FormulaTextDecoder. They are internal, other code probably refers to them through their Instance fields, and their names never reach the stored data. Renaming them would spread the change further for no gain. I could instead add using aliases that map the old names onto the new types. That would compile with the smallest edit, but it would keep the outdated vocabulary alive in this layer and hide which model type the code actually handles. I'd rather the code name the real types.

The cases to watch are the ones where a rename could quietly change behaviour. The input case must still write its character as the second element and its formula third, now read from InitialFormula. The image case still reads Item1 and width, and FromFT still reads Item; I need to confirm those member names survived the model change. The fallback branch in σTT still casts anything that is neither Input nor Image to FromFT, so the mapping stays complete only while the term type has exactly these three cases. That is worth a glance in the model. The MatchFailureException thrown for an unknown tag stays as it is.

Other parts of the serialization layer also have to follow the model. The documents codec refers to the document element type under its old short name, and it imports the records module in a way that must now target the static class in the Serialization namespace. The shared enums such as TTEnum and the helper codecs that callers rely on must still be declared where this file expects them. Anything else that pattern-matches on the old cell or formula text names will need the same treatment. A full build should catch the rest.

A test should round-trip one value of each term kind through σTT and δTT and compare the results. It should check that the input character and its initial formula come back as written, and that an image's width survives as a double. It should also decode a few fixed byte arrays captured from the current format, so that a change to a tag or an element position shows up as a failure. Finally, it should check that an unknown tag still raises MatchFailureException.